The GlobalParams class is hard to maintain because several members have names that say nothing about what they do. Four cached printer-template strings are named as placeholders or with unclear identifiers. The helpers that read and write ticket-setting files are named as if they were a pass-through and an equality check. The string-lookup call also uses an unclear name. These members should carry names that match their jobs, with no change in behavior, so future edits to printing and ticket settings are less error-prone.

These members are all misnamed. The static fields pendingText, Xmc5TubaO, reservedText and reservedTextTwo are lazy caches for printer template text. Each property getter reads its template file under GetPrinterTemplatePath. If the file is missing or blank, the getter falls back to a ResolveStringKey default and writes that back to the file. The setter writes the new value to the file. Going by the properties that use them, the first two hold the refund-money and pay-success templates. I'm naming the other two shiftTemplate and sumStasticsTemplate, but I should check their properties to confirm the mapping. PassThrough actually opens a FileStream and reads a saved ticket set. ObjectEquals creates the file and writes one. Both names hide real file I/O. ResolveStringKey forwards to a lookup method whose name is unclear.

I'm renaming rather than restructuring, for example by merging the four getters into one helper. A pure rename keeps the risk low and the review easy. Every reference has to move with the rename: the field declarations, the resets in the static initializer, the template property bodies, the TicketSet property getters and setters (refund, jiaojieban and probably the pay ticket set), and the string-table class where the lookup method is defined. A build should catch any reference I miss. A test should check that each template property still reads, falls back to its default and persists to the same file keys. It should also check that ticket sets round-trip through the renamed read and write helpers.